The edit-history-sources dialog for tagged objects stops compiling, or is close to it, because of how it names the tree-node and helper types. It refers to them through short relative names such as Trees.ObjectTreeNode and Utilities.HelpUtilities. That only works as long as no nearer namespace has the same short name, and other parts of the solution are now growing namespaces like that. The dialog should keep building and keep working exactly as it does now. Its references should point at the intended types no matter what other Trees or Utilities namespaces appear elsewhere.

The dialog lives in Ralvatix.ObjectModel.HistoricalService.Design. It names several types through partially qualified paths. It keeps a List<Trees.ObjectTreeNode> of selected nodes and takes one in its constructor. FillTagsFromNode, FillTagsFromNodeRecursive and the fill loop walk Trees.ObjectTreeNode instances and cast them to Trees.ITaggedObjectTreeNode. It also calls Utilities.HelpUtilities to set up the help provider and show the topic, and Utilities.RegexUtilities.IsMatchWildCard for mask selection. None of these short paths say which Trees or which Utilities they mean. The compiler resolves them by searching outward through the enclosing namespaces and the using directives at each level, and it takes the first match.

That lookup is fragile. Today Trees probably lands on Ralvatix.ObjectModel.Trees through the enclosing Ralvatix.ObjectModel namespace, and Utilities probably lands on Ralvatix.Tools.Utilities through a using directive at file level. If a namespace called Trees or Utilities is added anywhere nearer, the first match changes. That could be under Ralvatix.ObjectModel.HistoricalService, under Ralvatix.ObjectModel, or under a namespace brought in by a using. The references then either fail to compile or bind to the wrong thing. The solution keeps gaining namespaces with these common names, so I want this file to stop depending on lookup order.

My fix is to spell the targets out at every use site. The tree types become ObjectModel.Trees.ObjectTreeNode and ObjectModel.Trees.ITaggedObjectTreeNode. The helpers become Ralvatix.Tools.Utilities.HelpUtilities and Ralvatix.Tools.Utilities.RegexUtilities. I also considered adding using directives for Ralvatix.ObjectModel.Trees and Ralvatix.Tools.Utilities and dropping the prefixes. That would bring every type in those namespaces into scope and could create new simple-name clashes with whatever else the file imports, so it only trades one ambiguity for another. Using aliases would work too, but they add indirection for a handful of references. Explicit qualification is local, obvious to a reader, and touches nothing outside this file.

ObjectModel.Trees is still a partial path, so I need to check it. From inside Ralvatix.ObjectModel.HistoricalService.Design, the compiler looks for ObjectModel in Design, then HistoricalService, then Ralvatix.ObjectModel, and then reaches Ralvatix, where it finds Ralvatix.ObjectModel. It only resolves correctly as long as none of the inner namespaces has a child named ObjectModel. I should confirm that. If that ever looks likely, the next step is global::Ralvatix.ObjectModel.Trees. The helper references already start at Ralvatix, which is the outermost namespace, so they are fine short of a Ralvatix namespace nested inside this one.

Behaviour must not change. The constructor still reads IHistoricalManager from the first node. The recursive fill still visits node.Nodes. Nodes that are not ITaggedObjectTreeNode are still skipped by the as-cast null check. Wildcard selection still passes RegexOptions.None. Help still uses HelpTopicId. Other files in this assembly that use the same bare Trees. or Utilities. prefixes will probably break the same way, so I should search for them and qualify them consistently.

The main guard is the build itself: the assembly must compile once the colliding namespaces exist. Beyond that, a test should open the dialog on a small node tree and check a few things. It should confirm that tags are collected from both the shallow fill and the recursive fill. It should confirm that mask selection marks exactly the rows whose TagName matches the wildcard. It should also confirm that the help button still finds its topic. Together these prove the qualified names bind to the same types as before.